When a GET or other API call comes back 401 and a refresh token is stored, the client fetches new tokens and repeats the request. If that repeated request also gets a 401, it refreshes again and repeats again, with no limit. A server that keeps rejecting the new tokens can drive the client into an endless refresh-and-retry loop, hammering the token endpoint and never returning to the caller. After one refresh, the repeated request should not trigger another refresh; a second 401 should be handled like any other failed response. This should apply to both the GET path and the general call path.

Today both `Get<T>` and `Call<T>` check for `HttpStatusCode.Unauthorized` with a non-empty `AppSettingUtils.RefreshToken`. They build a `GetNewAccessTokenModel`, store the new encrypted access and refresh tokens, and then call themselves again. The comment in `Get<T>` even says the retry can refresh again on another 401. Nothing stops that recursion. If the refresh succeeds but the server still answers 401, for example because the account lacks rights or the tokens are rejected, each level starts another level. The call never finishes.

I want the repeated request to carry a marker that says "this is already the retry". The obvious route is a new parameter on `Get` and `Call`, but that changes their signatures for every caller just to pass an internal detail. A plain static bool would be worse, because it would be shared across concurrent requests: one request's retry would stop an unrelated request from refreshing. An `AsyncLocal<bool>` fits better. I set it to true right before the recursive call. The value flows into that call and its awaited work. Because it is set inside an async method, the caller's context should not keep the change after the method returns, so later independent requests still start with false. Both conditions then also require `!_isRetryAfterRefresh.Value`, and I update the comment in `Get<T>` to match.

The edge case to keep in mind is that the flag stays true for anything awaited inside the retried request. Any nested API call made there would also skip refreshing. That is probably acceptable, but it is worth a look. The refresh request itself runs before I set the flag, so it is not affected. A second 401 on the retry now falls through to whatever handling the method already does after this branch. I should check that this path gives a sensible result rather than something odd.

A test should use a fake server that always returns 401. It should assert exactly one refresh request and exactly two hits on the original endpoint, for both `Get` and `Call`. A second test should run two requests concurrently, each getting a first 401, and confirm that each still refreshes independently.